When navigation opens the inspection findings view with this tab selected, the add-finding dialog opens automatically, which is correct the first time. It opens again on every later refresh of the view, so users get an unexpected add-finding prompt after saving, cancelling or reloading. The add-finding action should fire only once per navigation into the tab.

Today Refresh reads _startParams.SelectedTab, and whenever it matches base.Title and Findings is not null it runs Findings.AddCommand.Execute(null). _startParams is set in Initialise from NavigationContext.CurrentView.Parameter and is probably never cleared until the next Initialise, so every Refresh in the same visit finds the same matching tab and opens the add dialog again. Refresh probably runs after a finding is added or the list reloads, so the user could get stuck in a loop of prompts.

I'll add a private bool field that Initialise resets to false, and that Refresh checks and sets right before it executes the command. I could null out _startParams after the first use instead. But Refresh still needs those parameters; the comment in Initialise says Refresh picks a filter from them, so a separate flag is the smaller change. Setting the flag before Execute keeps a Refresh triggered during the command from re-entering. A test should navigate with SelectedTab equal to the title, call Refresh twice, and check that AddCommand runs once. After a fresh Initialise it should run once again.